Several scripts wrap values in casts that do nothing, such as (bool) around dictionary lookups in UIBackpackShowPage and (Component) or (Transform) casts elsewhere. They add clutter and make conditions harder to read. The conditions should read plainly, with behaviour unchanged.

In UIBackpackShowPage, the skin-selection path casts teamInfo.TryGetValue(teamId, out var info) to bool. Another method does the same to TeamManager.Instance.TeamInfoDict.ContainsKey(teamId). Both calls already return bool, so the casts only add noise before the comparisons against true and false. Other scripts have the same pattern. One is a (Transform) cast on transform.Find in FBridgeInfo. Others are (Component) casts before reaching .transform in AIController and UINextWavePanel. Those members are probably already typed as Transform or Component subclasses, so the casts change nothing.

I am only dropping the casts. The explicit == true and == false comparisons stay, to keep the cleanup narrow and the logic easy to compare line for line. Nothing about the lookup semantics changes: the out variable info is still scoped to the block enclosing the if, and the early return on a missing team stays. The main check is that everything compiles cleanly. A test should confirm that choosing a known skin still sets info.currentSkin, and that an unknown team id still returns early.